The GST tax code exceptions report does not reliably honour the default tax code type chosen on the ribbon and can load with the wrong code type. It should read the user's selection correctly so the exceptions listed match that selection.

Right now the view model reads ParamKey_DefTaxCodeType with GetReportParameter and an int fallback of 0, so the lookup asks for an int. The ribbon probably stores this value as a DefaultCodeType enum, not a boxed int. If so, asking for an int probably misses the stored value or fails on the type, so the report falls back to 0 instead of using the user's choice. The PERIOD parameter in the inventory view model has the same shape, and it is being changed to read Period13Options and then cast.

I'll do the same here: read the parameter as DefaultCodeType with DefaultCodeType.AccountCode as the fallback, then cast to int for GetTaxCodeExceptionsInvoiceViewModels. Changing the factory signature instead would spread the change further for no gain. The comment above says the fallback is 0, so I need to confirm AccountCode's underlying value is 0. A test should check that a stored non-default DefaultCodeType reaches the factory unchanged, and that a missing key gives AccountCode's value.